A manned turret's crew should rank up from kills, but the combat test never checks that the path works. Today the scene builder gives each RankingSystem no booster prefab. Promoting a crew probably fails quietly or logs an error, and the first-crew-upgrade achievement may never fire. We want a crew close to its first rank to be promoted during a real wave. The building should then show its booster, the achievement should come through, and nothing should log an error.

The turret test lands the lander and mans the Alpha1 gun. It spawns one wave early, runs 25 seconds, and only checks that three kills happen and every crawler ends up deactive. The scene's Ranking helper adds a RankingSystem and links it to the building, but leaves boosterPrefab unset. So when the crew reaches a rank, the code that shows the booster probably has nothing to instantiate. I'm giving Ranking the Builder and wiring a blank placeholder object at P + "Booster" as the booster. Then the armory, extractor, uplink and every turret all get one. A blank prefab is enough because the test only cares that the booster exists and is active.

For the test, I won't try to play through enough kills to earn a rank. I'll set rankingData[0].rankPoints to upgradePoints times buildingMultiplier minus 10, which the test comment describes as two kills short, so the three wave kills cross the threshold exactly once. Then I assert that currentRank is 1 and that exactly one CrewUpgradeEvent fired. I also check that "Booster(Clone)" under the gun is active in the hierarchy and that ACH_FIRSTCREWUPGRADE arrived through AchievementEvent. Finally, I collect Error and Exception log messages and assert the list is empty, so a failure inside the upgrade handling can't slip by as a log line. The event listeners are removed after the run, like the existing kill listener, but the log handler stays attached.